Two problems in this command-line harness. First, the "type" command loses the spacing of the text the user enters, because every word is split apart. The text after the object should arrive exactly as typed. Second, text on a widget whose component is disabled still counts as shown. Only text on an enabled widget should count.

The command loop splits every input line on spaces and drops empty entries. For "type", that splits the text being typed into separate words, so multiple spaces, and probably any later rejoining, change what the user meant. I can instead re-split the line into at most three parts when the first word is "type": the command, the object, and the rest of the text. That way the remainder arrives intact. Empty entries are still removed, so extra spaces at the front of the text may be lost, but spaces inside it are kept. The code that handles "type" further down still needs a look, to confirm it reads words[2] rather than joining the tail.

Shown currently takes a Component and, besides the text being non-empty, checks only gameObject.activeInHierarchy. That means a text component that has been disabled on an active object still reports its text. Switching the parameter to Behaviour lets me use isActiveAndEnabled, which covers both conditions. Every caller must pass a Behaviour, which text components probably are, but the call sites should be checked. Tests should cover two things: typing text with internal double spaces keeps those spaces, and a disabled text on an active object is not shown.